The clamp that keeps a point on the polar chart axis between the center and the outer ring is still an inline nested Max/Min. The same limit-enforcing idiom is being unified across the codebase, and this spot should behave the same while reading like the rest.

The point mapping turns a value into a fraction of the span from `CenterValue` to `OuterValue`. A zero span gives 0. It clamps that fraction into [0, 1] with `System.Math.Max(0.0, System.Math.Min(1.0, dRel))`, scales it by `fRadius`, and places the point at the angle, where 0° points straight up because Y is subtracted. Nested Max/Min is easy to get backwards and hard to read. Other code is switching the same pattern to `ALSAZO.Math.Base.EnforceLimits(value, low, high)`, so I use that here with limits 0.0 and 1.0 rather than keep a local copy.

The clamped range should stay the same. A value below the center lands on the center, a value past the outer ring lands on the ring, and a zero span still maps to the center. One case needs a check: with a NaN `dRel`, the current expression yields NaN, and I still need to confirm what `EnforceLimits` returns for NaN. A test should check center, outer, midpoint (half radius) and out-of-range values at a few angles.